The scheduled report subscription runner in the routine testing monitoring module still writes its info-level log messages with the older direct "format string plus arguments" call style. The rest of the codebase now logs through a deferred-formatting convention, where a message is only built when its level is actually enabled. These calls should follow the same convention, so the module stays consistent with the shared logging setup and does no needless string formatting on a path that runs for every scheduled report. The log text and the level each message is written at should stay exactly as they are.

Today, when a subscription is due, the runner logs at info level in four places: when it starts a subscription, when it creates a notification for a report that returned rows, when a report returns no data and is skipped, and when a subscription is skipped because it was already processed. Each is a plain `log.Info(format, args...)` call with positional `{0}`/`{1}` placeholders. Other code, such as the telemetry `RootHandler`, logs through a callback form, `log.Trace(m => m(...))`, backed by extension methods in `QualaNor.Core.Classes.Extensions`. The logger here is probably moving to that shared setup too, and then the direct overload no longer fits.

I will add the `QualaNor.Core.Classes.Extensions` using and wrap each call as `log.Info(m => m(...))`, keeping the format strings and arguments unchanged. I could instead switch to string interpolation or to named structured-logging templates. Both would change the placeholder style and the exact wording or shape of the messages. Interpolation would also format the string eagerly, even when info logging is off. The callback form keeps the text byte-for-byte the same and builds it only when needed.

The lambdas capture `reportSubscription`, `target`, `scheduledDate` and `reportSubscriptionId`. In each branch where they are used, those values are already set, so delaying the formatting does not expose a null. The "already processed" branch uses only the id and the date. Other files in the module that use the old call style probably need the same treatment, and that still needs a look. A test should check that each of the four messages still comes out with the same text at info level, and that the formatting callback is not invoked when info is disabled.